When I switch to the practice level design (side B) or back to the normal game, the menus and the play scene keep reading and writing the progress of the design I left. The chapter menu should show the progress of the design being played. Practice wins should stay apart from the main game's results, so switching back shows the main progress unchanged.

Right now ToggleLevelDesign, TogglePlayLevelDesign and TogglePracticeLevelDesign only tell GameDataMgr.Instance to move to the next design, the default design or the practice design. Nothing tells the player manager. PlPlayerMgr.m_CurrentPlayer keeps pointing at whichever progress it was bound to before, so level statuses such as a SetWon on level "00" land in, and are read from, the wrong design's record. I add a call to PlPlayerMgr.SetCurrentLevelDesign() after each switch, so the player's progress follows the selected design. Putting the call in these three entry points means every caller that switches designs gets it, rather than patching each menu separately. I still need to check that SetCurrentLevelDesign reads the design key from GameDataMgr after the switch, and that it copes with a player who has no progress yet for that design.

A test should set up two profiles and record a won level in the default design. Then it enters practice and checks that the chapter menu shows "0/9". Then it plays level "00" through its solution and checks that CountResult is 3 while in practice. Last, it calls TogglePlayLevelDesign and checks that CountResult is back to 2, which shows the practice result did not leak into the main progress.